In the camera's screen-fit code, the portrait target's width and height are stored under each other's names. Its comment also says a 1920x1080 screen matches the target, which is wrong. I want the names and comment to describe the real portrait 720x1280 target, with unchanged letterboxing.

Right now `updateScreen` sets `h` to 720 and `w` to 1280, then computes `desiredRatio` as `w/h`. It compares that with `currentRatio`, which is `Screen.height/Screen.width`. The numbers work out, because 1280/720 really is height over width for a portrait target. But the labels say the opposite, and that sits badly under the "portrait orientation" note. The comment's example is also wrong. For a 1920x1080 screen, height over width is about 0.56, not 1.78.

I'll swap the names so `w` is 720 and `h` is 1280, and compute `desiredRatio` as `h/w`. That gives the same 1280/720 value, so letterboxing does not change. I'll also rewrite the comment to use a 1080x1920 portrait screen as the example. I could instead flip `currentRatio` to width over height, but that changes behaviour, so I won't.

I still need to check the rest of `updateScreen` for later uses of `w` or `h`. After the swap, those would get the other value. A test should confirm that `desiredRatio` stays at 1280/720 and that a 1080x1920 screen still gets a full viewport.